Callers refer to result-type values in this enum by other member names, such as csResFinal, csResYes, csResRedirect, CSCRESULT_TYPE_VALID and csResSubRedirect. The enum does not define those names, so the callers fail to compile. Add them so that existing call sites build unchanged.

The result-type enum in Galtarix.Cascade.Project has only the CscResultType* members, such as CscResultTypeRedirected = 0x20, CscResultTypeSubtree = 0x100, CscResultTypeUnknown = 0 and CscResultTypeWeighted = 2. Callers spell many of these values differently, for example csResFinal, csResLNo, csResWinsParent or CSCRESULT_TYPE_VALID. Any use of those names does not resolve. I could rewrite every call site, but that touches far more code. Enum aliases are cheaper, and the same approach is being applied across the project's other enums. Each alias is set equal to its existing member, so it has the same underlying value and comparisons and switches behave the same.

csResSubRedirect has no existing counterpart, so it needs its own value. I plan 32768 and should check it does not collide with another member's bit. Because aliases share values, ToString and Enum.GetName may return either name for a value, so any code that relies on those strings probably needs a look. A test should check that each alias equals its target and that csResSubRedirect equals 32768.